The local variables around certificate lookup and web service invocation have misleading names. In the batch-submission routine, the string that holds the certificate holder's subject name is called SchemaWSSelecionado, and the string that holds the web service operation name is called xmlbody. Neither name matches what it holds. Other routines in the library use different names again for the same two roles, such as c, titulo, strclCertificadosTexto and strUpConsSitNFe. Rename these so each role has one clear name in every routine, which makes the code easier to read and maintain. Behaviour must not change.

Today the submission routine copies TitularCert into SchemaWSSelecionado when TitularCert is not empty, and leaves it as "" when it is empty. It then passes that string to colecao.Find with FindBySubjectDistinguishedName and validOnly set to false. The name suggests a selected schema, but the value is the certificate holder's subject. Later, a string named xmlbody is set to "nfeRecepcaoLote2" in both branches of the verSchema == "3.10" && siglaUF == "PR" check. It is then passed to InvokeMember as the operation name, so it never holds an XML body. The confusion comes only from names, so the fix is to rename these locals, not to restructure anything.

I name the subject string titularCertificado and the operation string metodoWS. I use these same two names in the sibling routines, which today use c, titulo, strclCertificadosTexto and strUpConsSitNFe. One name per role across the library is worth more than a different local name in each method. I am not merging the duplicated certificate lookup into a shared helper, even though the code invites it. That would change structure and error paths in several methods, and this task is only about naming. I also keep the identical if/else for the method name as it is. Its comment already notes that both branches pick the same operation, and cleaning it up is a separate decision.

The rename has to reach every use. That means the declaration next to siglaUFOriginal, the assignments, the Find call, and the InvokeMember call. Any missed use fails to compile, so the build is the main check. The other changed files need the same complete treatment, and I still need to check that no other method in these files already has a local called titularCertificado or metodoWS. For tests, the existing behaviour is what to pin down: the Find call gets the same subject string (empty when TitularCert is empty), and the same operation name is invoked.